The near-harmonic GCD stops too early whenever an intermediate remainder comes out negative. For 300 and 800 it returns something other than a base of 100, so the root-note estimate for such partials is wrong. It should keep reducing until the remainder is genuinely small, whatever its sign.

The `gcd` helper runs Euclid's algorithm on `Math.IEEERemainder`, which rounds the quotient to the nearest integer, so a remainder can be negative. The loop condition `(int)r2 > 5` treats any negative remainder as "small enough". For 300 and 800, r1 is 300, and r2 from 800 and 300 is -100. The loop never runs, even though -100 is far from a near-zero remainder. Taking `Math.Abs` of r2 before truncating tests the remainder's size, and the 5 threshold for near-harmonics keeps working. With that, -100 keeps the loop going to a zero remainder. I considered switching to a non-negative modulo, but that changes the rounding behaviour the threshold is tuned around. The result can still be negative, which is why the tests compare `Math.Abs` of it.

The other `gcd` in the `FFT` namespace has the same flaw and needs the same fix, along with its comment and this doc summary. The tests should pin gcd(300, 800) to 100 in magnitude, while 100/30 and 440/660 keep their results. The root-note test should use partials at 300 and 800 so it exercises this path.